Users can register their own elements alongside the catalogue, but those elements never show up in the selection lists for Mvx, Zvx, Dd or Zdx connections. Only catalogue elements are listed, even when the search pattern says own elements should be searched too. Own elements of the right type should join the list for the current demand, unless only the catalogue is searched, and take their data the same way listed elements already do. Separately, the utilisation shown for an element is wrong because it is computed before the element receives its forces. It should reflect the forces it carries.

Today SupportCustom reads the custom data element factory from the parameter, if there is one, and only walks the existing ElementList to attach data from custom.GetElement(element.Type). Nothing ever adds the user's own elements, so the custom factory can supply data but never candidates. Once the design code wraps the strict-name factory in a CustomDataElementFactory with an Unlimited search pattern whenever an ICustomHit2ElementProviderService is registered, this path actually runs. The missing own elements then become visible as a gap.

I want to fill the gap here rather than in each subclass's Create, because SupportCustom is already the single place that knows about the custom factory. I only act when the factory's Adapter is a CustomElementAdapter, since that is what can produce elements, and when the SearchPattern is not Exclusive, which means the catalogue alone is searched. Because T is generic, I go through an Object variable to test for Mvx.Parameter, Zvx.Parameter, Dd.Parameter and Zdx.Parameter. For each one I call the matching adapter method with length, height, insulating width, the relevant moments and shears, the static forces, the load factor, and the cover as nomC plus incTopCoverConstructive. Zdx has no moments of its own, so I pass 0 for those two arguments and v_max/v_min for the shears. Any other parameter type leaves own as Nothing and adds nothing. The AddRange comes before the data loop, so own elements that are Hit2Element also get their Data set from the factory. Whether own elements can duplicate catalogue entries, or arrive already sorted, probably needs a look in the adapter.

The second problem is ordering in SetStaticForces. The load factor is set first and the forces afterwards. Since the LoadFactor setter computes the utilisation from the element's forces, it works from missing or stale forces. I move the clone of the static forces ahead of the load factor assignment and guard it with the same Nothing check. The early return for Nothing forces and the Ved/Med ratio code stay as they are.

Tests should check several things. With an own element registered and an Unlimited pattern, an Mvx request lists it with Data filled in. With Exclusive, it does not. The Zdx request passes zero moments. A parameter without a custom factory behaves as before. And an element built through SetStaticForces has a utilisation that matches its forces and load factor, not the value from before the forces were assigned.